The builder for a thrown or fired object (a tagged trigger that flies and hurts the hero) exists in several copies across the boss and enemy prefab code. One is a generic version, one is fixed to the club, and one is fixed to a knife or bullet with a single hard-coded size. They are already drifting apart. I want one shared builder that every caller uses, with the size and behaviour component chosen by the caller. The club, bullets and lasers must come out the same as they do today, including the club's damage and its club flag.

In this file, a private generic helper, Thrown<T>, creates a GameObject tagged "ThrowObject". It adds a SpriteRenderer and a Rigidbody2D with rotation frozen, calls Trigger with the given size, adds a T, and returns the GameObject. The Tsuwabuki club, the Matobai bullet and diagonal bullet, and the Arabashiri laser are all built with it. The club then has to fetch its ThrowObject again with GetComponent to set "_isClub" and "_damage". Other files have their own near-copies. One builds a club with its own hand-rolled construction. Another has a non-generic Thrown(string, int) that hard-codes a 0.8 by 0.2 trigger and takes a damage value. The shared body is the same everywhere, so the duplication is the whole problem.

I'm making the enemy file's helper the single generic Thrown<T>(string name, Vector2 size), and it returns the added component T instead of the GameObject. Returning the component is the better choice, because almost every caller that customises the object wants to touch the component. The club can then chain Set("_isClub", true).Set("_damage", 5) directly and drop the GetComponent round trip. I could keep returning GameObject, but then the GetComponent lookups stay spread across callers. Callers that only need the object append .gameObject, which is cheap and explicit. The chain only compiles if Set hands back the component or something with a gameObject property. Judging by how it is already chained, that is probably true, but I should confirm its return type. With the shared version in place, the private copy here goes away. These classes all sit in namespace Example and call each other's helpers such as Trigger and Effect, so they are probably one partial class and the shared helper resolves here. I still need to check that.

In this file, every Host.Prefab lambda needs to hand back a GameObject, so the bullet, diagonal bullet and laser calls gain .gameObject. The club becomes a single chained expression. The DiagonallyLaser is built by hand with a LineRenderer and isn't a plain thrown trigger, so I leave it alone. DiagonallyBullet has to satisfy the MonoBehaviour constraint, as it already does with the current generic.

Edge cases come from the call sites that change in the enemy file. The bullet there keeps its explicit damage of 2 and its 0.8 by 0.2 size. The knife used to pass damage 1 and now sets no damage at all, so ThrowObject's default for "_damage" has to be 1, or the knife's damage changes. That needs a look. The other file's club builder collapses into the shared helper with the same 0.8 by 0.8 size and the club flag. The order of component setup stays the same, and Set now runs on the component after it has been added, just as before.

A test should build each affected prefab and check that the structure is unchanged. That means the tag "ThrowObject", a SpriteRenderer, a Rigidbody2D with FreezeRotation, a trigger of the expected size, and the right behaviour component: ThrowObject, or DiagonallyBullet for the diagonal bullet. It should also check that the Tsuwabuki club has _isClub true and _damage 5, and that the knife's and bullet's damage values match what they were before.